The XSLT we generate to produce JSON only escapes double quotes inside string values. Backslashes, line feeds, carriage returns and tabs are copied into the output unchanged. So any text containing a Windows path, a multi-line note or a tab yields invalid JSON, or JSON that decodes to the wrong value. String values should be fully escaped for JSON: a quote becomes \", a backslash becomes \\, and newline, carriage return and tab become \n, \r and \t. Existing callers of the escaping template should keep working without changes.

Today the generator emits an escape-quot template that takes a source-string and has a fixed search-string of a double quote and a replacement-string of backslash-quote. It writes the text before the first quote, then the replacement, then calls itself on the text after. The "$source-string and" guard stops the recursion on an empty remainder. The comment says it outright: backslashes and control characters pass through. So a\b comes out as a\b, which a JSON parser reads as an escape sequence, and a raw newline inside a JSON string is simply illegal.

The obvious fix is to chain several single-character replacement passes. That needs care about order: if quotes are escaped before backslashes, the backslashes just inserted get doubled. Each pass would also be its own template or a nested call. Instead I'll generalise the one template. It takes a search-chars string and a parallel replacements string, where every replacement is exactly two characters, so the entry for position n sits at 2n-1. Each call handles only the first search char. The text before its first occurrence is escaped recursively with the remaining chars. The replacement is written out. The text after is escaped with the same full set. Replacements are written directly and never rescanned, so there is no double escaping whatever the order. When search-chars is empty, the text is emitted as-is. When the current char is absent, the call moves on to the rest of the list.

The defaults are the interesting part. The C# literal has to produce an XSLT string literal inside an XML attribute. The quote goes in as &quot;, the backslash stays literal, and LF, CR and tab go in as character references. That way attribute-value normalisation doesn't turn them into spaces. The replacements literal needs a doubled backslash to yield \\, plus \n, \r and \t as two-character sequences. Because both are parameter defaults, existing call sites that pass only source-string keep working. Keeping the name escape-quot, though it now does more, avoids touching them. I'll only update the comment.

Edge cases: an empty source string no longer needs the explicit guard. contains on an empty string is false, so the call falls through to otherwise until search-chars runs out. Text that is only special characters, or ends with one, produces empty before and after parts, which resolve the same way. XML 1.0 can't carry other characters below 0x20, so these three control characters are probably all that can actually appear. Recursion depth still grows with the number of occurrences, as it did before, plus a few levels per split.

A test should run the generated stylesheet on values containing each of the five characters on its own. It should also cover mixed input such as a"b\c, adjacent specials, a leading or trailing special, and the empty string. It should check that the output parses as JSON back to the original text.